The covering work-sheet filter view wires its change and validation handlers every time a view is created. Opening the filter several times makes each handler run once per view ever built. Validation errors can also be reported against an earlier view rather than the one being edited. Old views may never be freed because the handlers keep them reachable. The filter's reactions (batch/week/period toggles, date check, excluded delay, business-rule check) should run exactly once per change, on the view actually being edited, no matter how many views have been opened.

Today the public constructor of FilterWorkSheetBreedingCoveringView attaches handlers to IsBatchSelectedProperty.Changed, DateFromProperty.Changing, ExcludedDelayProperty.Changed and the other selection properties. It also attaches one to FilterWorkSheetBreedingCoveringViewInstance.Validating. These descriptors look like per-type members shared by every view instance, which is the usual pattern for EntityViewBase property descriptors. Subscribing from an instance constructor therefore adds one more delegate to the same shared event each time a view is built. After N views, a single toggle runs the handler N times. Every one of those delegates captures its own view through the instance method target, so those views stay rooted.

The validating handler is worse than a duplicate. It calls the instance CheckBusinessResult on "this", which is whichever view registered that delegate, not the view being validated. The other handlers already go through e.EntityView, for example DateFromProperty_Changing calls e.EntityView.CheckBusinessResult. So the event args already carry the right target, and the instance capture is accidental.

My fix is to move all event subscriptions into a static constructor so they happen once per type. Every handler becomes static, and the validating handler goes through e.EntityView.CheckBusinessResult like the rest. I considered unsubscribing in a dispose path or guarding with a flag. Both keep per-instance bookkeeping on a per-type concern, and both still risk calling the wrong view. Making the handlers static removes the capture entirely. The compiler will confirm that none of the handler bodies (IsBatchSelected, IsWeekSelected, IsPeriodSelected, ExcludedDelay) touch instance members other than through e. If one does, I will route it through e.EntityView as well.

The format setup stays in the instance constructor. That covers POValuePropertyDescriptorHelper.SetInputProperty for WeanedSowsFromProperty and FreeLineNumberProperty, plus the DelayExceedingToProperty FilterChar, FilterCharMode and MinValue settings. These are assignments rather than subscriptions, so repeating them is probably harmless. Leaving them there keeps this change narrow. Whether they also belong in the static constructor is worth a separate look, but they do not cause duplicated behaviour.

One edge case is ordering. A static constructor runs before the first instance constructor, so the descriptors must already be initialised when it executes. If they are static fields with initialisers on this class, C# runs those initialisers before the static constructor body. If they live on the base class, they are initialised when the static constructor first accesses them. I should confirm that FilterWorkSheetBreedingCoveringViewInstance is available at that point, since it is referenced there now. I also need to check whether any sibling filter views in the project subscribe from instance constructors the same way, because they likely share the bug.

A test should build two or three views and toggle IsBatchSelectedProperty on one of them. It should then assert that the dependent state changes once and only on that view. Another test should trigger validation on the second view with an entity that fails WorkSheetBreedingCoveringRule.Check. It should assert that the error lands on that second view and not the first. A weak-reference check that a discarded view can be collected after creating a new one would pin down the leak.